When the server's 8-byte file-size header reaches the client in more than one TCP segment, the download reads only part of it. It then treats the size as garbage or reports a failure. The download should wait for the full header, so that files arrive intact however the network splits the data.

Right now the client makes one stream.Read into the 8-byte fileSizeBuffer. It only counts the read as a failure when that call returns 0. NetworkStream.Read may return fewer bytes than asked for, for example 3 bytes when the sender's writes are split across segments. In that case the code goes on and decodes a size from a half-filled buffer, and the later data reads fall out of step. I want to loop, reading into the buffer at offset bytesRead for the remaining length, until 8 bytes are in or a read returns 0. A partial header then counts as a failure, shown with the existing "파일 크기를 받는 데 실패했습니다" message followed by continue, instead of passing silently.

A BinaryReader.ReadInt64 would also work. But it throws EndOfStreamException, and the surrounding code reports errors through message boxes, so a manual loop fits better. A test should use a loopback server that writes the header as 3 bytes, then a pause, then 5 bytes. It should check that the download completes with "파일을 전부 다운로드했습니다." and that each saved file matches the sent bytes.